When saving from the settings window fails, for example because the program folder cannot be written, the window still reports success and nothing is persisted. The user should see a clear error so they know their settings were not saved.

Today the save handler rebuilds `cfg.KitchenPrinters` from the rows and then calls `ConfigManager.SaveSettings()`. That call returns nothing; a write error is only written to the console. The window then sets `SettingsChanged`, shows "تم حفظ الإعدادات وتطبيقها بنجاح! ✅" and pops the success box whatever happened. So I will make `SaveSettings` return a bool: true after `File.WriteAllText`, false in the catch. The handler then shows a failure status and an error box naming appsettings.json and write permission, and returns before `SettingsChanged` is set. I am also replacing the kitchen list with a fresh one rather than calling `Clear()` on it. Other code probably holds the old list, and this way it is not emptied underneath them.

On the loading side, an unparsable file is currently overwritten with defaults. I will instead keep it for the user to fix and run on in-memory defaults. Only a missing file, or JSON that is null, gets defaults written back. Tests should check that a normal save returns true and that a save returns false when the config path is a directory. They should also check that an unreadable file's text survives loading unchanged.